The ActiveX wrapper methods in this AxVisualsLib class share a noisy habit. After the null-state guard, each one stores the control's result in a throwaway local such as returnValue, then returns it on the next line. This covers FindText, ReplaceText, ReplaceAllText, the find/replace dialog variants, the proofing calls, IsTrainingDataModified and the custom toolbar/menu getters. The extra lines add clutter and make the wrappers harder to scan and keep consistent with the other wrapper classes. These wrappers should return the control's result directly, with no change in behaviour, exceptions or signatures.

Every method I'm touching has the same shape. It checks whether ocx is null and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching method on ocx, assigns the result to a local whose type matches the wrapper's return type (bool, int, string, object, System.Array or TECFINDREPLACEBUTTONS), and returns that local straight away. Nothing else happens between the assignment and the return: no logging, no conversion, no second use of the variable. So the local carries no meaning, and the only cost is two lines where one would do.

The fix is to collapse each pair into a single return of the ocx call. The guard stays exactly as it is, including the method-name string passed to the exception. The same cleanup is going into the other wrapper classes in this namespace, where property getters use pRes, one method uses qNodeInfo, and a pair use RetVal. I want this class to read the same way so the wrappers look uniform across the library.

I considered a broader refactor instead, such as a shared helper that runs the null check and the invoke through a delegate. It would remove more repetition, but it changes the structure of every wrapper, adds an allocation or lambda per call, and tangles the ref and out parameters. ShowFindDialogEx and ShowReplaceDialogEx take their arguments by ref, and ReplaceAllText and ProofFindNext take out parameters, and a delegate-based helper handles those awkwardly. The small, local cleanup keeps each wrapper self-contained and easy to diff against the control's interface.

The edge cases are the ref and out parameters. Returning the call expression directly still assigns replaced, word and charIndices, and writes back findWhat, replaceWith and options, before control leaves the method. Evaluation order is unchanged because there was never anything between the call and the return. The declared local types matched the wrapper return types, so no implicit conversion disappears. Nothing in this class uses a cast the way GetToolbarButtons does elsewhere; GetCustomToolbarButtons and GetCustomMenuItems already assign to System.Array without one, so returning directly needs no cast either. For ProofGetSuggestions the result is object in both forms.

Nothing outside these methods has to change. Signatures, virtual modifiers and doc comments stay put, and callers see identical behaviour. Void wrappers like ShowFindDialog, StartTraining, ProofSetChangeTo and StartProofing have no return value and are untouched. I should still scan the rest of the class for any returning wrapper that keeps the old pattern, so the cleanup isn't left half-done.

A test, if one is worth writing, should pin down that behaviour is preserved. With no control created, each wrapper should still throw InvalidActiveXStateException carrying the right method name. With a live or stubbed control, the return value should be passed through unchanged, and out and ref arguments should come back populated, notably replaced from ReplaceAllText and word and charIndices from ProofFindNext. In practice the compiler's definite-assignment rules already ensure the out parameters are set, so a build plus the existing usage paths gives most of the confidence here.